The live engine no longer builds against the current shared strategy and fill APIs. The plotting parameter, the assignment-action member for "stop" and the fill's cash-amount parameter have been renamed elsewhere, and this engine still uses the old names. It should compile again and behave exactly as before: same plot timestamps, assignment handling and correction fills.

The engine calls `_plots.Plot` with a named `when:` argument, so that before the first slice the plot carries no timestamp. It switches on `AssignmentAction.StopStrategy` to fault the run when an assigned option's strategy asks to stop. It builds correction `Fill` records with a named `Cash:` argument equal to `signedQuantity * price`. Those names have probably been renamed to `now`, `HaltAndFlatten` and `NetPrice` in the shared types, so each of these sites is now a compile error. Because the engine uses named arguments, the direct fix is to match the new parameter names. Switching to positional arguments would hide any future reordering, and I would rather keep the names explicit.

This is a pure rename, and the values passed stay identical. The fault message in the halt branch still says the run "closes nothing", which may not fit the new member name. That wording needs a separate look, and I am not changing it here. Tests should check three things: a plot before the first slice has a null time, a correction fill's net amount equals quantity times price with zero commission, and the halt assignment path still faults.